The doc comments on StringAssignRange, Tidy and WstringAppendPath in Module1 no longer match how these low-level string helpers are documented across the rest of the project. They should go, so the helpers read consistently and no comments are left that may mislead readers.

StringAssignRange, Tidy and WstringAppendPath each carry an XML summary. One says it assigns from the iterator up to a terminating zero, one says it frees the heap block and leaves the string empty with its inline buffer, and one says it joins two paths with a single backslash. The bodies work on raw offsets. Tidy checks whether the value at offset 24 is at least 16 before freeing, and WstringAppendPath reads a length at offset 16. I haven't checked every summary against its body, and a wrong summary is worse than none. Other helpers nearby, such as the routine that calls AppendChars with StringValPtr, already have no comments. So I'm dropping these three rather than rewriting them, which keeps the file uniform.

This touches documentation only, so the signatures and bodies of all three methods must stay exactly as they are. Nothing calls them differently, so no other code has to change. The existing tests for string assignment, tidying and path joining should still pass untouched. A build confirming no doc-comment warnings appear is enough.